The net manager has two problems. When a host name does not resolve, or resolves to no addresses, the failure is thrown on a pool thread and the connect never happens. Listeners never hear anything, so the game waits forever. Separately, the stat-flow setting is only pushed to clients that already exist. The TCP or UDP clients created after resolution or by CreateUdpClient ignore it. A failed lookup should reach listeners as a disconnect, and every client should honour the stored stat-flow setting.

Right now OnGetHostEntryCallback calls Dns.EndGetHostEntry and reads entry.AddressList[0] with nothing around either call. A failed lookup or an empty address list throws on the pool thread. Then m_DNSResolved is never set, OnDNSResolved never runs, and nobody is told. I'll catch the exception there and log it with Debug.LogWarning. I'll leave m_IP null and still set m_DNSResolved. The existing connect path in OnDNSResolved then runs with a null address and fails. It should end through OnDisconnected, the same way any other failed connect surfaces. I prefer that to adding a separate failure callback, because listeners already handle disconnects. I still need to check that LightTcpClient's connect with a null IP really ends in its OnClosed and doesn't throw somewhere uncaught. The test relies on that.

The stat-flow setter calls SetStateFlow on the current clients. But OnDNSResolved builds a fresh LightTcpClient and CreateUdpClient builds a fresh LightUdpClient, and neither gets m_EnableStatFlow. So I'll apply the stored value right after each construction. Then the property's comment can say new clients take the stored value. For tests, I'll pin down that connecting to a name under the reserved .invalid domain ends with the listener seeing a disconnect and Connected staying false. I'll also run it with a generous timeout, since resolver failure can be slow.